The deep copy helper breaks or silently skips data on ordinary objects. Property exclusion lists written with spaces after the commas ("Name, Age") do not exclude anything after the first name. Non-public fields are never copied even when the binding flags ask for them. Classes with an indexer throw. List properties are not copied element by element. Arrays or lists of strings throw. Plain struct or nested object members are not copied properly. The copy should handle all of these cases correctly so callers can rely on it for everyday model objects.

The entry point walks the target type's members using memberAccess and looks each one up by name on the source. Fields and properties do not look up the source the same way. The property branch passes memberAccess to GetProperty, but the field branch calls GetField(memberName) with default binding. As a result, a private or protected field that the target enumeration includes is never found on the source and is skipped. I'm passing memberAccess to the field lookup as well, so both branches behave the same, and I'm updating the comment to say so.

Exclusions come from splitting excludedProperties on commas. The pieces are never trimmed, so "A, B" yields " B", which never matches a member name. Trimming each entry fixes that without changing how callers write the string.

Indexers also reach the property branch. For a type with an indexer, GetProperty returns "Item", and reading it with no index arguments will probably fail with a parameter count error. Nothing sensible can be copied from an indexer anyway, so I'm skipping any target property whose GetIndexParameters is non-empty, before the source lookup.

The fallback in both CopySingleData overloads is plainly wrong. The comment describes it as the plain struct case, yet it calls CopyObjectData with the FieldInfo or PropertyInfo as the source and the owning object as the target. That copies reflection metadata into the parent instead of copying the value. I'm replacing it with two steps. If the member's declared type accepts sourceValue as is, I assign it directly; this covers matching structs and strings. Otherwise, if the target already holds an instance, I copy sourceValue into that instance recursively and write it back. Writing it back matters for boxed structs, where mutating a copy would otherwise be lost. When neither applies, the member is left alone rather than guessing a constructor.

Collections need the same element-level care. Both array copiers create every element with Activator.CreateInstance and then copy members into it. For string elements this throws, because string has no parameterless constructor. For primitives it produces a default value and then copies nothing meaningful into it. Null source elements also go into CopyObjectData. I'm now skipping null items, which leaves the default slot, and setting string or directly compatible value-type items as they are. The existing field-based CopyList gets the same shortcut. List<T> properties currently fall into CopySingleData, which the old comment admits. I'm routing them to a new CopyList overload for PropertyInfo when both sides are List<> generics. It builds a fresh List of the target's item type, adds compatible string and value items directly, and deep-copies each other item into a new instance. Mismatched struct types still go through construction and a recursive copy, which works because value types always have a default constructor.

Tests should pin down several things. An exclusion string with spaces must exclude every listed name. A private field must be copied when memberAccess includes NonPublic. A class with an indexer must copy without throwing. A List<int>, a List<string> and a List of a small class must copy as properties, with the last producing distinct element instances. A string[] with a null entry must copy with the null preserved. A nested object member whose source and target types differ must be populated through the existing target instance. A struct member of the same type must come across by value.